On the document info screen, when I scan articles and then add a note to one of those new lines or delete a line before leaving the document, the change does not reach the database. The note is lost and the deleted line is still stored. Only lines loaded from an earlier session seem to behave. Notes and deletions on freshly scanned lines must be saved, because the exported collection data must match what the operator sees. Saving the document note must also keep working. This whole flow should be covered by a test so it does not break again.

When a new article is scanned into the document, the form builds an `FTBLRecEV` with -1 as its key. The comment there says this is because the record is not yet saved. The form then calls `m_db.InsertIntoTblRecolhaEV` and, if the result is positive, adds the row to the grid through `InsertNewRowContent`. The result is only compared to zero and then dropped, so the in-memory record keeps -1 as `AI_Rec`. Later operations on that grid row, such as setting a line observation or removing the line, probably look up the record by that key. They would then point at a record that does not exist, and the stored record is never touched.

The smallest fix is to write the value returned by the insert back into `itemRec.AI_Rec` within the same condition, so that the record in the grid has the real key. I prefer this to reloading the row from the database after each insert or searching by article and document at edit time. Both of those add queries and may need extra handling when the same article appears more than once. Writing the returned value back does assume that `InsertIntoTblRecolhaEV` returns the new key and not just a count of affected rows. That needs checking. The existing `> 0` test still works either way.

The test should run the real user flow. It sets up two articles and a new header. It types two codes with quantities into `m_TIsg`, selects row 0 and adds a line note through `m_cmnu_InsObsLanc_Click`, then confirms it with Enter on `m_tBox_Lanc`. It then selects row 1 and deletes it through `m_cmnu_Apagar_Registo_Click`. Next it puts a document note with a trailing CR/LF in `m_tBox_Obs` and taps save.

It should check that the first message is the removal confirmation and that exactly two messages appear. In the database, record 1 (probably the first inserted key) should carry "embalagem aberta", record 2 should be gone, and the header Obs should read "entregue às 9h" with the line break removed. The last point covers a different path. I still need to see whether the save already trims the text or whether it needs work.